The LogsAreNotServed test in WeChatTests blocks on asynchronous HTTP calls by reading `.Result`. That goes against normal xUnit async practice and can risk deadlocks or thread-pool starvation when tests run in parallel. The test should await its requests properly and keep checking the same thing.

Right now LogsAreNotServed is a synchronous void test. For each candidate log path (bugLog.txt, log.txt, and the App_Data copies) it calls Site.Http.GetAsync(log).Result and then Content.ReadAsStringAsync().Result. Both calls block a thread while the request runs. xUnit fully supports async tests, and analyzers flag blocking calls like these. The fix is to change the signature to async Task and await both the GetAsync call and ReadAsStringAsync inside the foreach.

The helpers Site.WeChatText and Site.Soap stay synchronous. They probably do their own blocking internally, but converting them would touch other tests and is a bigger job. I'll leave them for now and maybe look at them later. Assert.DoesNotContain and the list of paths stay exactly as they are, so the test still fails if any log file returned over HTTP contains the fresh user id.